The hangar work needs tests that start from a player ship made of a Core with a Thruster bound to it, but the only way to build one today is a block of setup written inline inside a single data test. Every new test would have to copy it. I want one shared way to get that ship, so that the data and hangar tests build it identically.

Today BindingsHangUnderTheirParentAndGoWithIt does its own setup. It purchases modules 1 and 3 for the player, adds a "Scout" ship and calls UpdatePlayer. It then takes the first two unused modules as core and thruster, and adds a root binding plus a child binding from anchor 1 to anchor 8. The hangar preview test needs the same ship, and it checks that the core's anchor 4 lines up with the thruster's anchor 8. So I'm moving this setup into a shared static helper in the test support code. It takes a name, returns the ship, and puts the thruster on anchor 4, the core's right anchor.

Because the helper returns only the ship, this test can't keep its local coreBinding. After Reload I read it as ship.userShipModuleBindings[0]. That depends on the bindings coming back in insertion order, which the test already assumes when it checks [1].parentBindingId. Picking modules by unusedUserShipModules[0] and [1] assumes a fresh player with nothing else unused. The test should still pin down playable, the parent link, and health 60 and speed 25. Those stats probably don't depend on which anchor is used, but that needs a look.